When a sales document is posted with a delivery address number (A1AdressNummer) or a separate invoice account (A2Konto), the saved document should carry the matching address fields from master data, just as it would when the document is entered in Sage itself. Fields the caller sends explicitly, such as A1Name2, should be kept and not overwritten by the looked-up values. If the delivery address number cannot be matched, the request should be rejected with a clear error instead of saving a document with a wrong or empty address. Today the tests do not check any of this.

The shared SalesOrder fixture already sends A1AdressNummer 4 for account D10000, but the happy-path test never checks what lands in the address fields. It only covers line types, the warehouse slot, Projektnummer and the stored custom field. The error theory covers a wrong Belegart or account, an unknown article, an out-of-range discount on a subtotal and unknown custom fields, but nothing about an address number that cannot be resolved. So whatever the service does with A1AdressNummer today, whether it leaves the fields empty or falls back silently, no test holds it to a behaviour.

What I want is this. The service resolves the delivery address number against the customer's addresses and copies name, street and postcode into the A1 fields. It resolves A2Konto to the invoice recipient's address in the A2 fields. Fields the caller supplies explicitly take priority. To prove that priority, I'm adding A1Name2 "Tor 3" to the fixture next to the address number. The test should then show "Müller GmbH", "Industriestraße 5" and "22113" coming from master data and "Tor 3" coming from the request. I'm also adding A2Konto D10001 and expecting A2Strasse "Ringstraße 7", so the invoice side gets checked separately from the delivery side.

I could make callers send every address field themselves and skip the lookup. That pushes master-data knowledge onto every client and drifts from what Sage does when a user picks an address. Overwriting every field from master data would be simpler but would throw away deliberate overrides such as a gate or dock note. So the rule is: look up first, then apply explicit request values on top. The order of those two steps in the service probably needs a careful look, so the lookup doesn't run after the request fields are mapped and clobber them.

An address number that doesn't resolve is the main edge case. I'm adding an error case with A1AdressNummer 10 on D10000. I expect a failure whose message contains "Lieferanschrift nicht zuordnen", in the same style as the existing German error texts. The check should probably cover both a number that doesn't exist and one that belongs to a different account, because a wrong customer's address on a document is worse than an error. A document without any A1AdressNummer should keep working as before. The minimal error rows without an address number still expect the other messages, so the new check must not trigger there.

Outside this test file, the sales document service needs the lookup and the validation. The seeded test data probably needs address 4 for D10000 with those values, and account D10001 with the Ringstraße address. I should check whether D10001 and address 10 already exist in the seed and what state they are in. The purchase service may deserve the same treatment later, but only the sales side is being pinned here. The fixture is internal and shared, so other tests that reuse SalesOrder now also send A2Konto and A1Name2. I need to confirm none of them relies on the invoice recipient matching A0Konto.

The tests should pin exactly five things. The three values resolved for the delivery address. The explicit A1Name2 surviving the lookup. The A2 street coming from the second account. Together with the new error row, that covers resolution, override priority, the separate invoice address and rejection of an unresolvable number, without tying the test to how the lookup is implemented.